Appending a chunk of file data ignores the context it is called with. Every write lands in tblBlob, even when context 1 is meant to append to vwFilesData. Context 1 writes should reach the vwFilesData rows. Other contexts should keep writing to tblBlob at the given offset.

Right now the method picks a statement based on context. For context 1 it builds an UPDATE on vwFilesData that appends @Data to [FileData] for the given id. Right after that, it unconditionally assigns the tblBlob [BlobContent].WRITE statement, which clobbers whatever came before. The existing comment even admits this. The result is that callers passing context 1 silently write into tblBlob, and vwFilesData is never updated.

The smallest fix is to guard that final assignment so it only applies when context is not 1. I could move the tblBlob statement into the earlier branching instead. But a guard keeps the existing shape and covers any other context value, including the earlier non-1 statement, exactly as before.

The parameters still need a look. @Offset and @Length are only used by the tblBlob statement, and adding them when the vwFilesData text runs is probably harmless, but I should confirm that.

A test should show that context 1 appends to vwFilesData and leaves tblBlob untouched, and that other contexts still do the offset write.